Every data-access method in the AccessData classes repeats the same stored-procedure plumbing by hand: open a connection, build a command, add parameters, open, read or execute, close. Queries that return tables also swallow exceptions and hand back null, each method on its own. The pallet/transfer class and the warehouse class are the worst of it. I want that repetition gone so each method just says which procedure it calls and with what parameters. Behaviour must not change: reads still return null on failure, writes still throw to the caller, and each call still uses its own connection.

Each method in this class follows the same pattern today. It creates a MySqlConnection from this.cn.conexion, builds a MySqlCommand with CommandType.StoredProcedure, clears the parameters, adds typed parameters, opens the connection, and then either loads a DataTable from ExecuteReader or calls ExecuteNonQuery. The three readers, GetUsersDeliveryReceptPallet, GetSupplierId and GetPalletDetail, wrap this in a try/catch that sets the table to null on any exception. The three writers, InsertEstatusTransfer, Transfer and UpdatePalletStatus, have no catch, so their errors reach the caller. The warehouse class's GetWareHouse is the same reader pattern with no parameters.

So the duplication is the only real issue. Each copy is a dozen to twenty-odd lines where roughly one line, the procedure name and its parameters, carries the meaning. The field cn already holds an AD_Conexion instance that every method reaches into for its connection string, which makes AD_Conexion the natural home for the shared plumbing. I'll add two methods there that take a procedure name and a params MySqlParameter[] array. TraeTabla returns a DataTable, or null on failure. Ejecuta runs ExecuteNonQuery and lets exceptions propagate. Keeping two methods instead of one with a flag lets each keep its current error contract, so callers that check for null and callers that expect an exception both keep working.

I considered passing parameters as name/value pairs or a dictionary, but that would lose the explicit MySqlDbType and sizes such as VarChar 20 and VarChar 255 that the current code sets. Building MySqlParameter objects with an object initializer for Value keeps the names, types and sizes identical to today. Using AddRange on a fresh command replaces the redundant Parameters.Clear call. Each helper call still opens its own connection inside a using block, the same as now, so there is no new shared-connection state between calls.

One subtle point is that MySqlParameter instances can only belong to one command's collection. That is fine here because each call builds new parameter objects inline and hands them off once. If someone later caches a parameter and reuses it, it would probably fail, so I'll note that in review rather than guard against it. Another point: the old readers assigned the reader to a local variable and never disposed it explicitly, and the new reader path passes ExecuteReader straight into Load. Connection disposal still closes everything, so nothing changes there.

Other changes follow from this. AD_Conexion needs using directives for System, System.Data and MySqlConnector. This file no longer needs using System, since the catch blocks move out, but it still needs MySqlConnector for MySqlParameter and MySqlDbType. The warehouse file needs neither System nor MySqlConnector afterwards, since TraeTabla with only a procedure name needs no parameter types. Other AccessData classes probably follow the same pattern and could move over later, but I'll check them one at a time rather than assume.

A test should pin down that each reader still returns null rather than throwing when the procedure fails, for example with a bad connection string. It should also check that each writer still throws in the same situation. Against a test database, it is worth confirming that parameter names such as @var_source for pallet_id in Transfer still reach the procedure unchanged, and that GetPalletDetail returns the same columns and rows as before for a known batch.